In the Articulos model, the setters that turn a purchase quantity into Cantidad cast both UnidadCompra and Articulos.UnidadesCompra.Unidades to int before comparing them. This hides intent and drops type checking for no reason. The comparison should read as a plain enum check and behave exactly as it does now.

Two quantity setters in the model branch on whether UnidadCompra is Unidades. In one, three boxes with UnidadesCaja 12 give 36. In the other, 30 units give 2.5 boxes, and fractional boxes are kept. Both currently compare (int)UnidadCompra with (int)Articulos.UnidadesCompra.Unidades. If UnidadCompra is typed as the UnidadesCompra enum, which I believe but still need to confirm on the property, the casts add nothing. Comparing enums directly gives the same result and lets the compiler flag a mismatched type later.

I am not altering the arithmetic or the else branches. The only edge case is if UnidadCompra turns out to be an int or a different enum: then the direct comparison would not compile. So I will check its declaration before relying on the change. This fits a wider readability cleanup, such as renaming loop variables and dropping redundant temporaries. A test should pin down that 3 boxes with UnidadesCaja 12 still yield 36, and 30 units still yield 2.5 boxes, for both UnidadCompra values.